Tapping anything that is not a board tile can crash the player's tap handling. Examples are an enemy, a marker or any other collider with a short or non-numeric name. The handler reads the tapped collider's name by character position and assumes tile-style digits are there. Taps on non-tile colliders should simply be ignored, the same way across every level's player script.

Today the tap branch runs whenever the raycast hits something within 1000 units and the state flags allow it: EnableTap, isPause, Timer.isTimesUp and NumberOfEnemies5.PlayerHasWon. It then takes characters 2, 3, 5 and 6 of hit.collider.name, subtracts 48, and builds New_X and New_Y. If the name is shorter than that, the array index throws. If the characters are not digits, the row and column come out as garbage, and the player still gets the move sound and a move toward a nonsense coordinate.

I'd rather reject these taps up front than guard each index read. I'll add a regex check on the collider name to the existing condition: two arbitrary characters, two digits, one character, two digits, anchored at the start. That matches exactly what the parsing needs. Because it sits inside the same if, a rejected tap plays no audio and leaves EnableTap untouched, so the player isn't locked out.

The comment about short names throwing becomes wrong, so I'll update it. The same check goes into the other MainPlayerScript variants.

A test should confirm three things. Tapping a non-tile collider changes no state. A tile named like "xx05y12" still parses to 5 and 12. A name with letters in the digit positions is rejected.